On a machine with no Access OLE DB provider, backing up or restoring the system tables with an .mdb file does not stop cleanly. A restore can empty the current tables before it finds it cannot read the backup. It should give up early, return no backup ID, and leave the current data alone.

In the restore path, the method builds sourceDB from the replica file through mData.CreateConnectionString and sets targetDB to the current connection. It then goes straight on to delete the system tables in the current database. When there is no Access provider, CreateConnectionString gives back an empty string for an .mdb file. The code still deletes the tables, and only afterwards does the copy fail on the empty source. So I check sourceDB right after it is built and return backupID before any delete runs. Checking this up front is better than catching the error later, because by then the tables are already gone.

The backup path has a different branch that creates the target. If no starter database can be made, targetDB stays empty. I add a second check, just before ReplicatedTables is built, that returns backupID when targetDB is empty. A test should point the current connection at a filled SQLite database and pass an empty .mdb file. It should check that restore returns 0 and that backup to a new .mdb returns 0. It should also check that all rows in the table are still there.